The story behaviour loaders refer to quest and dialog identifiers by their fully qualified names, such as Lornevel.Story.QuestId.VA3_CollectBambooForDam and Lornevel.Story.DialogNames.VA3_AlbertOnvoldoendeBamboe. These long names make the quest wiring hard to read and to review. They should be written in short form, QuestId.X and DialogNames.Y, across the loaders, including Albert's bamboo-waiting step. Behaviour must not change: the same quests gate advancement, and the same dialogs play on click, on feedback and on completion.

Albert's bamboo loader gates IsReadyForNextBehaviour on QuestMan.IsCompleted for the bamboo quest. In SetActiveStoryState it fills QuestItemsReceiverParameters with the click dialog, the quest item, the feedback dialog, the completion dialog and a follow-up quest to assign, VA3_BakeGluestones. Every QuestId and DialogNames reference is written with the full Lornevel.Story prefix. The same is true in the Alfons, ShipHamster, Yuki and Sikki loaders, so the real logic sits inside long qualified names.

I will rewrite the QuestId and DialogNames references in the short form and keep every value exactly as it is. I will leave Lornevel.Story.ActorId and Lornevel.Story.ActorEvaluationMethod qualified for now, which keeps this pass narrow to the two types that appear most often. The short names only resolve if these files are inside Lornevel.Story or import it with a using directive. The file headers still need a look to confirm that. I also need to check that no other QuestId or DialogNames type in scope makes a short name ambiguous.

This is a pure rename. The thing to pin down is that every identifier still maps to the same member. I want the project to compile cleanly, and I want to play through the dam chain to confirm the hand-off still works: rocks complete, then bamboo is assigned, then bamboo completes, then gluestones are assigned. The existing quest-progression tests should keep passing without any edits.